The Android teetime-results screens no longer build cleanly against the current shared layer. The facility tee-times screen has no handler for general load failures. It also has no way for a host screen to say it is a TopGolf venue with no course details, and some imports are stale. The screen should compile again, show the standard error on any failure, and let hosts mark TopGolf venues.

Right now the facility tee-times fragment only reacts to failures through OnAlternateTeetimeError, which shows the error_message_title_ttr and error_message_ttr strings. The shared view model side probably now reports general failures through a broader error callback. Until the fragment answers that, it either fails to build or drops those errors silently. I'll add a virtual OnError(Exception) that shows the same title and message as the alternate-teetime case, so the user sees one consistent message. I'm adding the same handler to the other results view for the same reason. Making it virtual, not a fixed implementation, matches the existing handler and lets subclasses show something more specific.

For TopGolf venues I'll add a virtual IsTopGolfFacility property that defaults to false. Existing screens keep their behaviour, and only a host that knows it is a TopGolf venue overrides it. The Views.Dialog import appears to be unused, so it goes, along with stale imports and renamed filter enum references elsewhere. A test should check that a general error shows the ttr title and message, and that the default facility is not treated as TopGolf.